In the expense-item picker, the search handler keeps the typed text in a variable named `urunad` ("product name"), which does not fit a search on project expense names. The grid's double-click handler is named `gridSecListe_CellContentDoubleClick`, but it is wired to `CellDoubleClick`. Both names should say what the code really does. Behaviour must stay exactly as it is. Other picker forms need the same naming cleanup.

When the search box is not empty, the search handler copies `tAra.Text` into `urunad` and filters `_db.ProjeGider` with `ProjeGiderAd.Contains`. That variable name looks copied from a product search, so I rename it `giderAd` to match the field it filters on. The double-click handler is attached to `gridSecListe.CellDoubleClick`, so it fires on a double-click anywhere in a cell, not only on cell content. I rename it `gridSecListe_CellDoubleClick` and update the `+=` wiring in the initialisation code in the same step, or the build breaks.

Nothing in the logic changes. The empty-box case still runs no query, the LIKE matching is the same, and the `Application.OpenForms` lookups stay as they are. Before renaming the handler I still need to check whether anything else refers to the old name, such as a designer file. I am not changing the handler to content-only double-click, because that would change what users get. The card and bank pickers get the same local renames, such as `kartAd` and camel-cased form variables. A test here is mainly that the project builds and that double-clicking a row still fills the form chosen by `lposla`.